The dialog plugin's naming is confusing. The neutral style is called "Normal", although it is really the informational counterpart of Warning, Error and Success. The positive action is misspelled "Posistive". Closing a dialog without choosing anything reports "Cancel", which is easy to mix up with a real negative button. The core enums are being renamed to Info, Positive and dismiss. The Android implementation must use the new names, keep the same colours and defaults, and let callers set a DialogContextLayout on the dialog service.

The Android dialog implementation switches on PeltetixDialogStyles in two places, once to colour a toast and once to pick a background colour. In both, the neutral case is Normal, mapped to Color.DarkGray. ShowMessageDialog also defaults its style to Normal. When a pending request is closed without an explicit answer, the code completes its TaskCompletionSource with DialogActions.Cancel and then drops the request key. Since Normal, Cancel and Posistive are being renamed in the core enums, every one of these references has to move to the new names or the Android project will stop compiling.

I am renaming in place rather than keeping the old names beside the new ones. Two names for one meaning would leave callers unsure which to match on. The mapping stays one to one: Info keeps DarkGray in both switches, the ShowMessageDialog default becomes Info, and the forced close resolves with dismiss. The abstract dialog's OnCancel has to publish dismiss as well, so that a back press or a tap outside reports the same value as the request cleanup path. Its positive click now publishes Positive. I will also add a settable ContextLayout property of type DialogContextLayout. Where it is read still needs checking, and so do any other callers that match on the old enum names.

Tests should cover four things. The default ShowMessageDialog style is Info and renders dark gray. Cancelling a dialog, or closing a request without an answer, yields dismiss and not a negative action. The positive button still returns the typed input. The remaining styles keep their colours.